The usual-value code, covering conversions to int and uint, the binary subtraction and modulus operators, and construction from boxed objects, is cluttered with casts that change nothing. Values are cast to the type they already have, and boxed integers are unboxed and then cast again to the same integer type. These casts make the arithmetic branches harder to read, hide the conversions that actually matter, and trigger redundant-cast warnings. Clean them up so that only meaningful conversions remain. The behaviour of every affected path must stay exactly the same.

Several paths in this struct wrap values in casts to the type they already have. When a usual of type PTR converts to int or uint, the code casts `_valueNoGC.p` to IntPtr before calling ToInt32. The subtraction branches for INT, INT64 and FLOAT left operands cast `rightOperand._valueNoGC.f` to `__VOFloat`. So does the INT % FLOAT branch. The object-based constructors unbox with `(Int64)v` or `(Int32)v` and then cast the result to long or int. These are aliases of the same types, so the outer cast does nothing.

None of these casts produce a conversion. They are identity casts. Their only effect is noise, plus IDE and analyzer hints for redundant casts. The real problem is readability. In a branch like `(__VOFloat)i - (__VOFloat)f` the reader can't easily tell which operand actually needs converting. In the FLOAT minus INT64 branch, the cast on `i64` is a genuine widening to `__VOFloat`, and it should stand out instead of sitting next to a cast that does nothing.

The claim rests on field types, so I have to check them in the union struct before touching anything. `_valueNoGC.p` has to be declared as IntPtr. The direct `.ToInt32()` call will only compile if it is, which is a useful check. `_valueNoGC.f` has to be `__VOFloat`, not double. If it were double, dropping the cast would change which operator overload is picked, and with it the result type and precision. The FLOAT minus FLOAT branch already subtracts `leftOperand._valueNoGC.f` directly as a `__VOFloat` operand, which strongly suggests f is `__VOFloat`, but I still want to see the declaration. I also need to rule out a user-defined conversion from `__VOFloat` to itself. C# doesn't apply those for identity conversions, so removing the cast can't skip custom logic.

The unboxing cases need slightly different care. `(Int64)v` on an object is an unbox, and it must stay. Only the outer `(long)` goes. The same holds for `(Int32)v` with the outer `(int)`. The unbox still throws InvalidCastException if the boxed type doesn't match, but that path is already guarded by the TypeCode check, so behaviour is unchanged. I'm deliberately leaving alone the casts that change types: i and i64 to `__VOFloat`, the `(uint)` around ToInt32, and the `(__Usual)` wrapping of results. Those are real conversions or select the implicit usual constructor. The PTR path keeps its overflow behaviour, because ToInt32 is still what runs.

Since this is purely a cleanup, there are no callers or signatures to adjust. Similar redundant casts probably exist in other operator branches of this struct, such as the INT64 and FLOAT modulus cases or addition. It's worth a quick scan for consistency, but I don't want to widen the change into branches where a cast might actually matter.

Tests should pin down that results don't move. Subtracting a FLOAT usual from INT, INT64 and FLOAT usuals should give the same value and the same `__VOFloat` formatting metadata as before. INT % FLOAT should return the same remainder. A PTR usual converted to int and uint should yield the pointer's ToInt32 value. Constructing usuals from boxed Int32 and Int64 objects should produce INT and INT64 types with the original values, including at the minimum and maximum of each type.